Opening a scene through the hub leaves the game one frame further along than opening the same scene directly, because an extra frame runs after the hub has already switched scenes. Both ways of opening a scene should stop at the same point, so tests and callers see a consistent starting state.

In the hub branch, the method dispatches "LoadScene" through EventManager. It then pumps Engine.Frame() up to 120 times until SceneManager.GetActiveScene() differs from `before`, and throws InvalidOperationException if it never does. Control then falls through to the trailing Engine.Frame() shared with the direct path. For the direct path, that trailing frame is what lets SceneManager.LoadScene take effect. For the hub path, the scene is already active when the loop exits, so the frame only advances the new scene one extra tick. That is the inconsistency.

I'll return right after the hub check succeeds, so the hub path ends on the frame where the scene became active. I could instead move the trailing frame into the old else block, but an early return keeps the direct path flat and reads more simply. The direct path keeps its behaviour: the optional bundle before '%', the scene name after it, then one frame. The timeout still throws as before. A test should pin down that, after a hub-driven load, the new scene has been stepped the same number of frames as after a direct load.